The command-line player that loads a scene and reads one command per line can click, drag, press keys, tap and wait, but it cannot put text into a field. Flows like the redeem-code panel need typed input, so the player should accept a command that types given text into a named object.

The command loop in Program splits each line into a verb and the rest, then dispatches. For example, "drag" takes an object path followed by two floats, and "key" parses a KeyCode. Nothing sends text to an input field, so a scripted session cannot enter a redeem code. The tests already call Engine.Type with a path and a string and assert it returns true. That means the engine probably has a Type entry point that the player only needs to route to. I also update the header comment that lists the commands.

For parsing I split the rest once on the first space. The first token is the target path and everything after it is the text, so text keeps its spaces. "drag" joins the leading parts because its path comes first and its numbers come last. Here the path comes first and the text is free-form, so only the path must be space-free. If there is no text, I pass an empty string so the field can be cleared. A test should type into RedeemCodePanel/InputField and check the resulting log message.